With small-to-big retrieval, a parent chunk can appear twice in the results. This happens when the parent is reached through one of its children and is also a direct hit. Each chunk should be returned once, whichever way it is reached first. Duplicates waste result slots and repeat context for the caller.

In DefaultRagRetriever, the small-to-big step keeps an includedParents set. Hits that resolve to a parent probably go through that set, so the parent is added only once. Hits that take the plain else path are added to finalResults without being recorded. So a parent that is itself a hit goes in directly, and the same parent can go in again through its child, or the other way round. The fix is to make that else path also go through includedParents.Add(res.ChunkId) and append only when the add succeeds. Then both routes share one record and order does not matter. I could dedupe finalResults by ChunkId afterwards, but the set already exists for this purpose.

The existing test in RagRetrievalTests uses TopK = 1, which hides the bug because only one hit comes back. I'll drop the TopK limit and widen the query to "perro con correa en los parques, mascotas y limpieza" so that both the child and the parent match. The test then asserts a single result with the parent's ChunkId, and that its content still starts with "Guia de convivencia".